When the pathway form opens, nothing prepares it for use. The board's controls model, settings, residue data and R script list are never created, and the configured paths are never checked. Clicking arrows or generating scripts then fails. The form should be fully set up as soon as it loads.

The form uses MyKinGUIIControls, MySettings, MyResidueData and RScripts throughout, and it relies on isNetworkDeployed and checkPaths. No code runs on form load to set any of these up, so the first arrow click or script generation probably hits Nothing. I'm adding a Load handler wired with Handles Me.Load, which matches the FormClosing handler now being wired the same way. It creates each object fresh, records My.Application.IsNetworkDeployed, and calls checkPaths last, because the path check may read the settings.

I'm doing this in Load rather than the constructor. The tests build a board and then invoke OnLoad through reflection, without showing the form, and they expect the full setup to happen at that point. They need to confirm that arrows step through NotConnected, ParentToMetabolite, MetaboliteToParent and BothDirections, that compartment parent and metabolite lists stay in sync, and that a sink arrow falls back to NotConnected. I still need to check whether checkPaths shows a dialog, since that would block the tests when they run headless.